On the quote price maintenance form, several things go wrong when the user works on the overdue quotes tab rather than the in-use tab. Saving can crash or act on the wrong grid, and the send-area text is written into the in-use grid instead of the visible one. When the server fails to return a dispatch ID, the code carries on with an empty ID. A freshly built dispatch record never reaches its table. The employee and site dialogs are never released after they close. Every action should apply to the visible tab, and it should stop cleanly when the server fails.

Before saving, the form moves focus to date_Start so the row being edited commits. It then forces the focused row to Modified so the save picks it up. That step always reads gv_UsingQprice, even when tabInfo has the overdue page (index 1) selected. It also calls RowState on GetFocusedDataRow() without a null check. On the overdue tab this marks the wrong row. When the focused handle has no data row, such as a group or new-item row, it throws. I will choose the view by tabInfo.SelectedTabPageIndex, work through it as a ColumnView, and check for null before touching RowState. txt_SendArea_Leave has the same one-grid problem, so it gets the same tab switch. For the overdue grid I pass QSR_RELATIONNAME.FieldName rather than the column object. That column probably belongs to gv_UsingQprice, so the other view would not find it. The field name works in both grids, provided the overdue grid binds the same field, which still needs a look.

In the branch that fetches a new dispatch ID into INT_DELIVER, an exception already shows "访问服务器失败" and returns. A call that succeeds but returns nothing leaves INT_DELIVER blank, and that blank is written into row_disp["QDR_ID"] and dr["QDA_QDRID"]. I will add an explicit blank check that shows the same message and returns. It also clears Istool, whose meaning is not clear from the name. Istool probably marks an operation in progress, and it would otherwise stay set after the early return. The sibling forms are getting the same "stop on empty sequence" treatment, so the behaviour stays consistent.

In the same branch, row_disp is filled in completely but never added to dt_Disp. It is probably created from dt_Disp.NewRow(), so it stays detached and the dispatch record is never saved. Meanwhile the quote row points to it through QDA_QDRID. I will add the row right after its fields are set and before the quote row takes the ID. The other form now only accepts changes on rows that were Unchanged, which suggests the later code expects these rows to stay pending until saved. That interaction still deserves a check.

FrmEmployeeMaintain and the site dialog are shown modally and then dropped. A modal form is hidden when it closes, not disposed, so its handles linger until finalization. I will call Dispose once I have read dt_result, not before. A using block would also work, but an explicit call after the last read is the smaller edit.

Tests should cover these cases. Saving with the overdue tab active and a row focused should mark that grid's row Modified. Saving with no data row focused must not throw. Leaving the send-area box on each tab should update only that tab's focused row. An empty sequence result should show the message, leave QDR_ID unset and clear Istool. A successful path should leave a new Added row in dt_Disp whose QDR_ID matches the quote's QDA_QDRID.